In the calendar view, double-clicking an item's bar does nothing, so a user who spots a task such as "Dentist" on the calendar has to find it elsewhere to change it. Double-clicking a calendar item should open the same item editor used elsewhere, titled "Edit Item - <summary>". Edits confirmed with OK should be saved to the item and show up straight away in the bar's text on the calendar. This makes the calendar a working place to maintain items, not just a display.

Today the main window listens to the calendar component's CptSelected event to contextualize the selected ItemCpt, plus FilterClicked, LoadItems and DisplayDateTypesChanged. Nothing reacts to a double-click on a bar, so the gesture goes nowhere. The calendar component raises a CptDoubleClick event carrying the item, and the pane offers EditItem for an ItemCpt. That is probably the same path other views use, so I want to reuse it rather than build a new dialog or hook the raw Calendar control's mouse events. That keeps the title, validation and saving consistent.

The wiring goes next to the CptSelected line. I subscribe to CptCalendarEx_CptDoubleClick where the other calendar handlers are attached and unsubscribe in the matching detach block, so the handler never outlives the view. The handler just casts e.Cpt to ItemCpt and calls CalendarViewPane.EditItem. I still need to check that EditItem refreshes the calendar after OK, because the bar text must update and not only the stored summary. Double-clicking empty space should stay harmless, and that probably depends on the component only raising CptDoubleClick when a bar is hit.

The test should cover the whole loop. It gives Dentist a due date of 22 Dec 2026, switches to the calendar page and selects that week. It then moves the cursor to the centre of the single bar and invokes OnDoubleClick by reflection. An Application.Idle hook finds the visible ItemEditor, records its title, changes the first TextBox to "Dentist at 9" and clicks the accept button. I assert the title "Edit Item - Dentist", the stored Summary of the item with a due date, and the bar's Text are all as expected. The cursor position is needed because the calendar probably resolves the hit item from it.